In the Corsi blocks and digit span assessments, a wrong answer on the first reverse trial of a level appears to end or stall the run. By the rules, the member should get a second reverse trial at that level. Forward trials should never end a run, and only two wrong reverse trials at the same level should. The reported highest forward and reverse spans then come out wrong. Both tasks should follow the level rules exactly, and tests should pin those rules down. They should also pin the junior picture-memory score, which is clamped to 0 to 6.

In both CorsiBlocks and DigitSpan, the branch that handles a wrong reverse answer shows practice feedback and calls SelectEarlierBlockIndex(true) to go back to the right trial for the level. It then returns false straight away. Every other path falls through to the shared code after the if/else, which moves on to the next question or level. Because of the early return false, that shared code never runs on this path. So the next trial the branch has just selected is probably never shown, and the run ends at a point where the rules say it should go on.

The fix I want is small. I will drop that early return false in both classes so the branch falls through like the others do. I will not add a special "second reverse trial" path, because SelectEarlierBlockIndex already picks the trial and the code after the if/else already moves forward. The early return is the only thing standing between them. The two classes share this structure, so both get the same edit. I still need to confirm that the code after the if/else does the right thing when the first reverse trial is wrong. It should show the second reverse trial, and it should end the run only after a second wrong reverse trial.

The harder part is testing. In the current test helper, OpenInsight always starts the member at the first assessment of the insight, so reaching Corsi or digit span means playing through everything before them. I will seed the store with the uploads the member has already done, since the server's sanity number starts the member at the first assessment without an upload. OpenInsight gets a params list of assessment kinds to mark as uploaded, each with an empty JSON body. For Corsi that list is 51, 1 and 7, and for digit span it is 51 and 1. Because the member can now start at different scenes, ChooseDeviceAndStart can no longer wait for the first insight scene name. It should wait for any of the insight scenes, and also for the loading panel to be hidden, so a test does not act while the scene is still loading.

The span test is a theory over a string of right and wrong answers for the main trials. Any trials past the end of the string are answered right, and the two practice trials are always right. The cases I want are these. First, every trial right, which runs past the top level; I expect 21 main trials for Corsi and 33 for digit span, with top spans of 8 and 12. Second, both forward trials wrong followed by a right first reverse trial, which should still pass the level. Third, a wrong first reverse trial followed by a right second one. That is exactly the case the early return breaks. Fourth, a level that fails on both reverse trials at once.

For each case the test checks four things in the upload: the given answers, the count of main trials, the forward and reverse spans, and the per-trial isCorrect flags. The spans should come from the last right trial in each direction, and only while that direction has not failed at its level. That is why the immediate failure at level 2 reports forward "2" and reverse "0".

I will also add a check on the junior picture-memory score, which needs no code change. The score is the number of shown pictures picked minus half the not-shown pictures picked, rounded down, and kept within 0 to 6. The cases cover a perfect score, a mixed result, and two results that come out at zero.